In FileUploader, the packet built for each file chunk sits in a one-letter variable, `b`. The same value is then written to the device link and logged. The name says nothing about what the value is, so the upload loop is harder to read than it needs to be. The variable should have a descriptive name, and behaviour must stay exactly the same.

In the upload loop, `BrirenexTransportProtocolHandler.CreateBrirenexPacket` takes the channel, the next sequence number, `BrirenexBits.None` and the serialized `fileData`. Its result goes into `b`. The loop writes it with `_deviceLink.Write(b, 0, b.Length)` and logs `b.Length` as the bytes transferred for the chunk. `packet` is the obvious name because the value is the framed Brirenex packet and not the raw chunk bytes. A name like `data` or `bytes` would blur that difference, since `fileData` is already in scope.

This is a local rename only. The write call, its offset and length, the log text and the `ReportProgress(chunkNo)` call all stay as they are. All three uses of `b` have to change together, and the compiler will catch any I miss. The same cleanup of unclear names fits next to the similar renames in the dump parser, the repeated-field walker and file management. No new test is needed; the existing upload tests should still pass unchanged.